The test helpers can count the pages of the PDF that cups-pdf made for a queue's newest completed job, but they cannot read what it says. A ticket test needs to check the printed text, for example that a ticket printed after a failed one still starts with its header. Tests should be able to get that text.

Right now PdfPages finds the newest job's PDF inline. It globs /tmp/PrintManager/PDF for a name ending in "job_" plus the largest completed job id of the queue, takes the single match, runs pdfinfo on it and parses the "Pages:" line. I need the same file for a text reader. So I'll pull the lookup out into a private NewestPdf helper rather than copy the glob. PdfPages then calls it, and a new public PdfText runs pdftotext on it with "-" so the text comes back on stdout.

How Run joins its arguments still needs a look. I'm appending " -" to the path and assuming it goes through as a single argument string. Single() still throws if there is no match or more than one, and that is a fair failure inside a test. The new ticket test waits for the second ticket to print, then asserts that "Summary:" is in PdfText("Ticket"). That pins down that the header survives an earlier failed ticket.